The text-computation control uses throwaway names for several local variables: `a` for the list of substitution options, `f` for the palindrome flag, `f` again for the collection of text boxes in two handlers, and `s` and `נ` for the repeated text and its repeat count. The rest of the file uses descriptive Hebrew names, so these one-letter locals make the logic harder to follow and review, especially where one letter means different things in different methods. Give each of them a meaningful Hebrew name. Behaviour must not change, and the comments that mention these variables should use the new names.

The control builds its substitution options in the constructor into a list called `a`: "רגיל", "משולש מילה" and "משולש מילה הפוך", followed by whatever `רשימות.רשימת_חילופים()` returns. That list becomes the ItemsSource of `coxהחלפת_טקסט`. When the text changes, a boolean `f` starts true and is cleared if any character differs from its mirror. `grpטקסט.Header` then gets "טקסט (פלינדרום)" only when `f` is true and the length is greater than 1. Two handlers, the English-to-Hebrew conversion and the clear-all, each store `FindVisualChildren<TextBox>()` in a variable also named `f`. The text-changed handler for the boxes builds `s` by appending the box text plus a space `נ` times, where `נ` comes from `numהשוואה1` or `numהשוואה2`.

The problem is readability only. `f` is a bool in one method and an `IEnumerable<TextBox>` in two others. `a`, `s` and `נ` say nothing about what they hold, while the surrounding names, such as `תיבת_טקסט_נוכחית` and `טקסט_חישוב`, are descriptive Hebrew. I'll choose names that match the file's style. The list becomes `סוגי_החלפה`, the flag becomes `זה_פלינדרום`, and both collections become `תיבות_טקסט`. The repeated string becomes `טקסט`, and the count becomes `מספר_חזרות`.

One place needs care. In the palindrome method, `טקסט` is the name of the method's parameter, and `טקסט_חישוב = טקסט` reads it. I can't use `טקסט` for the flag there. In the handler that builds the repeated string, the parameters are not `טקסט`, so a local with that name does not collide. It is also a different identifier from the field or property `טקסט_חישוב`. I still need to check the handler's full signature to confirm `טקסט` isn't already declared in that scope, because C# rejects a local that reuses a parameter's name in the same method. The loop counter `i` and the iteration variable `txt` are conventional, so I'll leave them alone. `rdo` is short but matches the control prefix style, so it stays too.

I considered a bulk rename tool. With one letter reused across methods, I'd rather rename each scope on purpose so nothing crosses over. Two comments name the old variables: the one about empty and one-character text passing the loop with `f` still true, and the one saying a count of 0 leaves `s` empty. Both must be updated, or they will point at names that no longer exist. Only comment wording changes; the logic they describe stays the same.

The edge cases stay as they are. A count of 0 still leaves the string empty, so the raw text is used. An empty box with a count of 2 still gives "  ", which is not empty, so the spaces are kept. Empty and one-character texts still fail the length check for the palindrome header. The saved values of `numהשוואה1` and `numהשוואה2` are still read before the clear and restored after it.

Every variable is local, so nothing outside this file refers to them. No other code file needs to change. A test should confirm that behaviour is the same as before. "אבא" should get the palindrome header, and "א" and the empty string should not. A count of 2 on "אב" should pass "אב אב " to `שינוי_טקסט_כללי`. Clear-all should keep the repeat counts. The combo box should still start on "רגיל".